The dialog's designer-generated layout code builds several control positions and sizes from inline arithmetic, such as a height written as a subtraction and the client height written as a sum. This makes the layout hard to read and review. It is also fragile when the form is opened and saved in the visual designer, which expects plain literal values in the code it owns. The layout code should state every location and size as a single plain number. The form must look and behave exactly as it does now: same positions, sizes and window height.

The initialization method for this dialog sets up a radio pair (radioButtonScale and radioButtonCrop), a three-by-three grid of anchor buttons (buttonTL through buttonBR), a height text box with its label, two more labels, a background-colour button and the form's ClientSize. Some of these values are written as expressions instead of numbers. The grid buttons all use a size of 30 - 3 in both dimensions. radioButtonScale's Y position is 93 - 32 - 45, and its height is 45 - 14. ClientSize's height is 211 + 124. The others follow the same pattern. They compile and produce correct pixel values, but they look like leftovers from hand-nudging the layout.

The trouble is that this is designer-owned code. The visual designer reads this method back into objects and writes it out again, and it is built around literal values. Inline arithmetic is at best rewritten the next time someone saves the form, which produces a noisy, unrelated change. At worst it leaves the designer unable to load the form cleanly. For a human reader, "93 - 32 - 45" also hides the actual coordinate, so checking the layout means doing mental math. That is how alignment mistakes slip through.

The fix is to replace each expression with its evaluated constant, so the runtime layout stays the same. The values are: radioButtonScale at (185, 16) with size (145, 31), and radioButtonCrop with height 39. label5 sits at Y 138, textBoxNewHeight at Y 106 and label3 at Y 109. buttonBackgroundColor moves to Y 249 and label6 to Y 254. Each of the nine grid buttons becomes 27 by 27, and ClientSize becomes (354, 335). I considered moving these numbers into named constants, or computing the grid spacing in the form's constructor. Both choices fight the designer, which would discard or choke on that code, and they would scatter layout logic outside the one place the designer manages. Plain literals are what the designer itself would emit, so that is the form I use.

The edge cases here are arithmetic accuracy and consistency. Every replacement must equal the old expression exactly, or controls will shift by a few pixels. The grid buttons are laid out at X 86, 113 and 140 and at Y 155, 182 and 209, which are 27-pixel steps. That matches the 27-pixel size, so the buttons still tile edge to edge with zero margin. radioButtonScale at Y 16 with height 31 ends at 47, which is still above radioButtonCrop at Y 53. label6 at Y 254 lines up next to buttonBackgroundColor at Y 249 as before. The form height of 335 must stay the same so the bottom controls are not clipped.

Nothing outside this initialization method should need to change. Event handler wiring, TabIndex values, names and texts all stay as they are. The rest of the method is probably already literal-only, but it is worth a quick scan of the whole file for any remaining operators in Location or Size calls, so the cleanup is complete. It is also worth checking that any code reading these sizes at runtime, such as highlighting the selected anchor button, does not rely on a value that changes. It should not, since the numbers are identical.

To verify, I would check that each control's Location and Size after InitializeComponent matches the value the old expressions produced. In particular, the nine grid buttons should each be 27 by 27, and ClientSize should be 354 by 335. Opening the form in the designer and saving it without edits should then leave this file unchanged. That confirms the code is now in the designer's own form.